On the quote form, saving with rows in the grid but no client chosen crashes on the client field. Because the save that runs on closing always reports success, the form cannot stop a close in that case. Separately, focusing a freshly added blank row crashes when the item details for its number are loaded. The form should warn "请选择客户", save nothing and stay open when no client is set. A blank row should simply show no item details.

In the save routine, once gridView1 has rows, the code builds an InnerMaster and calls textEdit12.EditValue.ToString(). With no client chosen, EditValue is null and that call throws. The routine also returns true on every path, so the save on closing can never cancel the close. I want to check for a null client before the client is read into the object. Then I show a warning box with "请选择客户" and return false, so closing is cancelled and nothing is saved. An empty grid still returns true without saving. That is unchanged, and I'll update the comment at the return to say that only a missing client gives false.

In the focused-row handler, the number is used to build the photo folder with number.Substring(0, number.Length - 4). A blank row from Flow4 has a number shorter than four characters, so the length becomes negative and Substring throws. Guarding with try/catch would hide other faults. A length check that returns early keeps things simple: the tab still switches, but the details stay as they were. The test should call SaveData before a client is set, then assert that it returns false and that the message text matches. Then it sets the client and goes on. It should also add a blank row and focus it, and assert that the Number field still shows the earlier item's number. For that, the test helper Answer needs to become internal so the form test can use it.